The input sources (mouse, touch, and this pointer-based source) describe the same things with different enum names: where a touch lands, press and release events, and the state of a held button. Consumers in the AI state machine cannot treat them the same way. All sources should report through one shared vocabulary. A held left mouse button must also count as a continuing move for the shift-move logic.

Right now this source builds a TouchInfo when the pointer goes down and another when it comes up. It marks `over` as TouchOver.Over or TouchOver.Out and sets `type` to TouchEventType.Begin or End. When it fills OperationVO, it sets IOAction.Move while the left button is held. The other sources use their own names for the same ideas: Container/NoCover and Down/Up in the mouse source, and None/Move in the touch source. The move machine tested OperationIO.Cancelable and OperationIO.Start. I want one set of names: Mediator/Scene for what the pointer is over, Push/Release/Drag/Nothing for touch events, and Down/Hold/Click/Up/None for IOAction.

In this file the mapping stays the same: over UI becomes Mediator, otherwise Scene. The begin event becomes Push and the end event becomes Release. Hold matters most, because the move machine will keep shift-move running only while the Hold bit is set. If held mouse input still set a different flag, shift-move would never engage. One thing still needs a look: the machine that tests `((int)io.io & 2)` against raw bit values, in case the flag values move. A test should check that a press over UI reports Mediator with Push and that a release reports Release. It should also check that holding the left button sets IOAction.Hold.